The sample code creates and lists to-do items using a bare `32` as the application identifier. Readers can't tell which application that refers to, and it can silently drift from the real definition. The calls should name the application explicitly so the sample reads clearly and stays correct.

Right now the example calls `UsersInfo.InsertToDoList` and then `UsersInfo.GetToDoList` with the literal `32` as the application id. The number is unexplained, so anyone copying this sample has to go look up what 32 means. If the mapping ever changes, the sample quietly writes to and reads from the wrong application. The two calls also carry the number separately, so they could drift apart.

I'll replace both literals with `(int)ApplicationsEnum.iCore3` rather than adding a local constant. The enum already exists as the project's vocabulary for applications, and the method signatures still take an int, hence the cast. It's worth confirming that `iCore3` really does have the value 32, so behaviour stays identical and the inserted item still shows up in the listing. A quick check that the listing still includes the newly returned `toDoId` would pin that down.